A freshly constructed AsyncTarFile has no tar data to work with: adding an entry to its TarFileData right after construction fails. Callers should be able to create one, add entries, write it asynchronously and read back the same entries, without any extra setup.

Right now the AsyncTarFile constructor has an empty body, so TarFileData is probably left null until someone assigns it. Calling tar.TarFileData.AddEntry on a new instance would then throw before any writing starts. The obvious fix is to have the constructor create an empty TarFile. A lazy getter would also work, but the constructor is where the object is meant to be set up, and it keeps the property simple. Whether callers can still replace TarFileData depends on how its setter is declared, which I still need to check.

The test should pin down the whole path a user takes. It creates an instance with the default constructor, adds a small entry and writes it to a temp file. Because the write is asynchronous, it then polls CurrentStatus until it reaches Status.Ready, with a 5000 ms limit. Finally it reads the file back with TarFile.Read and checks that the first entry holds the same bytes.